The scene-test helpers can't click one of several buttons that share a label, such as the per-row "pickup"/"drop" buttons in the debug editor. After a click, what the GUI draws next is probably not yet caught, and typing needs the caller to locate the text area. These gaps block testing the editor window.

Today `click(text)` takes the rect of the first element drawn with that text and clicks its centre. It then runs a single `Player.Frame()`. With immediate-mode GUI, one frame takes the click and only the next frame redraws with the new state. So assertions made right after a click probably read stale `GUI.drawn` output. I'll make the click run two frames. I'll also split out an overload that takes a `GUI.Drawn` directly, and have the text version delegate to it. That way a test can pick a specific button, for example the "pickup" whose `rect.y` matches the "rope(0)" label, instead of matching text alone.

`type(Rect, text)` makes every caller find the text area themselves. Instead I'll look up the first drawn element of kind "TextArea" from the last frame and type there. If nothing matches, this throws rather than failing quietly, which is acceptable in a test. Any existing callers of the Rect form still need a look so they can move over. The editor tests should pin down that labels update straight after a click, for example that "rope(1)" appears after pickup, pickup, drop.